When a second copy of the client starts with a file or folder named relative to its own working folder, for example "photo.jpg", it passes that bare name to the running copy. The running copy works in a different folder, so it cannot find the file. Files and folders should arrive as full paths so the running copy opens the right ones.

Today ExecuteCommandLine passes Environment.GetCommandLineArgs() unchanged to RemotingHandler.GetLocalHandler().ExecuteCommandLine, and retries until Constants.InstanceWaitReady runs out. A relative argument only means something in the second process's current directory. The running copy has its own working folder, so it resolves the name somewhere else. The only place that knows the right base is the sending process, so I resolve the paths there, once, before the retry loop. The receiving side cannot do this because it doesn't know where the sender was started.

I copy the args and skip index 0, which is the executable. An argument is rewritten with Path.GetFullPath only when File.Exists or Directory.Exists holds for it. That leaves switches and other non-path text alone. A file that does not exist stays as it was given, which seems acceptable. The test should start a copy in a fresh temp folder holding photo.jpg and check that the handler receives the combined full path. The handler's first check still compares against the test process's own unchanged args.